The rendering-quality state element wrapper, like several sibling VolumeViz and LDM element wrappers, has an internal CallSetElt bridge that calls a SetElt member. That member is not defined in the class, so the class cannot store its node in the native element. The wrapper should be able to push the node to its native element, and subclasses should be able to override that.

Today SoVolumeRenderingQualityElement has only the internal CallSetElt, which forwards to this.SetElt(vrq). Nothing in the class defines SetElt, so the bridge has nothing to call. The same gap is in the clipping-group, volume-group, volume-transform, uniform-grid-clipping, data-range, time-hints and transfer-function element wrappers, so I'm fixing them all the same way. In each one I'm adding a protected virtual unsafe SetElt. It passes the element's UnmanagedHandle and the node's handle, taken through SoNetBase.GetUnmanagedHandle, to a native Module1 entry point, here SoVolumeRenderingQualityElement_setElt, and then calls GC.KeepAlive(this) so the wrapper stays alive across the native call. I make it virtual and protected to match the bridge's purpose: subclasses can override it, and same-assembly code reaches it only through CallSetElt.

I'm also moving the namespace declaration above the using directives. The stray duplicate summary comment placed just above the new method should probably be cleaned up. Other files need their bare native calls qualified with Module1. I haven't checked how a null node behaves when its handle is looked up. A test should call CallSetElt with a SoVolumeRenderingQuality and check that the native element holds that node.